The test that opens program screens writes files into the real program folder, because some screens save files there. Running the suite should leave the developer's or build machine's installation directory untouched, and each test run should stay isolated from the others.

The test first calls Ortam.SunucuAyarlari. It then saves the user name, password and database name from frmServerGiris and replaces them with the demo values ("admin", "1234", "NORVELIA_DEMO"). At the end it restores those three values and reloads the user permissions. It never touches frmServerGiris.bulunulanDirectory. Screens that write files into the program's folder therefore write into whatever that static points at, which is probably the real working or install directory.

I handle it the same way as the credentials. I save the current value, point it at a fresh folder from Ortam.YeniKlasor, and restore it in the same block that restores the others. That block is probably a finally, so the value comes back even if a screen throws. I don't change the screens themselves, because the static is the single shared setting they read. I should check that YeniKlasor gives back a unique folder that exists. A test should confirm that no new files appear in the real directory after the run and that bulunulanDirectory holds its original value afterward.